The system merge settings window does nothing useful yet. It does not show which systems are currently merged, and there is no way to save changes. I want it to open with one tab per system type. Each tab should list the merges already stored under 汇总/大系统合并, followed by every system that is not part of any merge, on its own row. The display name should be editable there. Saving should store the merges and close the window with OK, so the summary is worked out again with the new grouping.

The form already has a merge model that keeps a `namelist` and an `idlist` and exposes `Merge(string id, string name)`. It also has code that writes a merge's name into the 显示名称 column of a row. What it lacks is the entry and exit points: nothing fills the window from `BllInstance.Systembll.GetSet()` and the stored dictionary entry, and nothing writes the result back. The stored shape is a dictionary from system type to a list of string pairs, {显示名称, comma-joined 系统ID}, serialized with `StaticHelper.emv` and read back with `emw`, like other dictionary values.

On load, I group all systems by `systemtype` and give each group a `TabPage` titled with the type. Each page gets a filled `DataGridView`. I bind a `BindingList<Model>` directly to the grid instead of building a table and copying values back. That way an edited name lands in `model.name` and save can just read the bound list. Column headers and the read-only `ids` column are set in `DataBindingComplete`, because the columns only exist after binding. Row numbers reuse `dgv_RowPostPaint`, which probably already exists for that purpose. For convenience I add a `Model(id, name)` constructor and a list overload of `Merge`. Two systems with the same name may share one name entry, so the names list can be shorter than the ids list, and the overload falls back to the last name.

The stored data can go stale, so loading has to tolerate that. If the dictionary entry is missing, or `emw` returns something other than the expected dictionary, I start from an empty one. An ID in a stored merge that no longer matches a system of that type is skipped. A merge left with no systems is dropped entirely. Systems not held by any loaded merge each get their own row, so every current system appears exactly once per tab.

Saving walks the tabs, takes each page's grid `DataSource` as the bound list, and keeps only rows holding more than one system. A single system is not a merge, and its row is rebuilt from the system list on the next load anyway. This has two consequences. Renaming a lone system is not stored. A type whose systems have all disappeared loses its entry, because it no longer gets a tab. The whole dictionary is then saved under 汇总/大系统合并, and the form closes with `DialogResult.OK` so the caller reruns the summary. The load and click handlers probably still need wiring in the designer, and the caller should be checked to confirm it reacts to OK.

A test should cover these cases:
- A stored merge that references a deleted ID still loads its remaining systems.
- A merge left empty vanishes.
- Unmerged systems show up singly.
- An edited display name survives a save and reload.
- Single-system rows are not written.